Tapping a tile selects it, but when more than one camera is active, the selection often gets wiped even though the tap landed on a tile. Deselecting should happen only when the tap misses every collider in every camera. Otherwise players lose their picks for no visible reason.

On a mouse-down with isClickButton set, the handler loops over Camera.allCameras. For each camera it casts a ray and handles the hit if there is one. The else branch sits inside that loop, so any camera whose ray misses calls ClearLisObj(lis_ObjClick). With a second camera in the scene, that camera's miss can clear the selection that another camera's hit just made, or clear it before that hit is handled. The cause is that the "missed everything" decision is made per camera when it has to cover all of them.

I'll track whether any camera's raycast hit anything and clear only after the loop, when none did. I want clearing to wait for the whole loop, so I won't simply break out on the first hit. The per-hit handling stays exactly as it is.

The existing test should add a far-off extra camera and still expect a tap on empty space to clear the selection. A companion case worth covering: with two cameras, a tap on a tile that only one camera hits keeps the tile selected.